Characters that idle on patrol misbehave afterwards. Once one idle spell has made them turn, they keep spinning through every later idle spell. Worse, when a character is sent into ACTION (for example after it finds its destination, or a police officer gives chase), a pending idle timer fires and drops it back into CHANGE. Each idle spell should start without turning, and ACTION should last until something deliberately ends it.

Two things go wrong. First, the idle branch rotates the transform whenever `Turn` is true. `Turn` is probably set some time into each idle spell, but nothing ever clears it, so every later idle spell rotates from its first frame. The place a spell ends is the CHANGE handling, where the animator trigger fires and the state becomes PATROLLING. Clearing `Turn` there makes each new spell start without turning. Second, `WaitForIdle` waits `IdleTime` and then sets CHANGE no matter what the state is. If `setFoundDestination` moves the character to ACTION while that wait is pending, the coroutine overwrites ACTION. Zeroing `IdleTime` does not help, because the pending wait has already started with its old length. Stopping the coroutine from `setFoundDestination` would be one fix, but the state check is simpler and covers every caller: the coroutine should only move IDLE to CHANGE.

The same two faults exist in People and Police, so they need the same fix. The comments in this class that describe the old behaviour also need correcting. Tests should start the ACTION transition while an idle wait is still pending, then check the state stays ACTION across many frames. For police, the speed assertions should still hold after that.